On phones set to languages such as German, parsing the decimal numbers in the stage and soldier tables either throws or gives wrong values, because those locales expect a comma as the decimal separator. The tables always use a decimal point, so they should read the same in every locale.

In this panel, stageReward and revenueEffect from the TDStage row are read with a plain double.Parse. That call uses the current thread culture. Under a culture like de-DE, the comma is the decimal separator and the point counts as a group separator, so a value like "4.5" may be read as 45 or throw. The table data is fixed text written with a point, so the parse has to be pinned to CultureInfo.InvariantCulture. I could set the thread culture globally at startup, but that would also change how UI text gets formatted. Passing the culture at each parse site is narrower.

The same bare Parse calls also appear in the soldier table Reset methods, including the float.Parse of m_GrowUpgradeCost, and in the star-1 startPower lookup. Those need the same fix. The stage table test should parse the rows under de-DE and restore the old culture in a finally block. One row's offlineRevenueEffect needs a fractional value like 4.5, so the test can check that it reads back as exactly 4.5.